In the unique ID helpers, the flag meaning "this candidate ID is not taken yet" is called `found`. It starts true and becomes false when a match turns up, which is the opposite of what the name says. Rename it so the meaning is plain, with no change in behaviour.

Both ID-generating loops turn `index` into a string and scan `dats` for that value. In the first loop the elements are compared directly, and in the second each element's `Uid` is compared. Each loop sets a boolean to true and clears it on a match, then returns the candidate if the flag is still true. The flag is named `found`, so the code reads backwards: "if found, return" actually means "if no match was found". That inversion invites a mistaken fix. I'd rename it to `unused` instead of flipping its polarity to a real "found" flag, because a rename keeps every assignment and test exactly as it is and carries no risk of a logic change.

Nothing else has to change. The return paths and the comment about lazy sequences being re-enumerated for each candidate stay as they are. Existing tests for the generators should pass unchanged. A useful one would pin down that a taken value is skipped and the first free index is returned.